When a business object is deserialized, the step that restores its saved field state casts each child-list value to an array and loads it straight away. Sometimes the formatter has not yet finished that array, so deserialization fails. Server-side code also needs a way to find an entity's object description from its .NET type, not just from the entity name.

The state-restore loop goes over the saved names. For a ChildList it calls LoadItems with values[i] cast to BaseObject[]. For any other field it calls RestoreState. With the binary formatter, a nested array can still be null at this point, because its contents are only filled in later. The comment I am adding says such an array comes in OnDeserialization. So I will guard the ChildList branch and skip LoadItems when the value is null. I still need to check that the OnDeserialization path really loads those children afterwards. If it does not, the children are silently lost. A test should round-trip an object with a populated child list through the formatter and check the children survive.

For looking up a description from a type, I will add a static GetObjectDescription(Type). It first searches ObjectDescriptionHelper.CurrentSet for a ReflectedObjectDescription whose EntityType matches. If none matches, it falls back to the class's public static _Entity constant, found with FlattenHierarchy, and asks for the description by that name. Unlike the existing name-based lookup, which throws for an unknown entity, it returns null for a null type or one with no entity.